Hero equipment and task handling break in common cases. Unequipping a weapon or armor when none is equipped still gets handed on to the unequip logic. Assigning a new task leaves the old one attached. Unassigning a task with no place still moves the hero. These cases should just work.

The weapon and armor unequip methods only check that the hero is non-null. Then they pass hero.EquippedWeapon or hero.EquippedArmor straight to _Unequip, even when that slot is empty. The simplest fix is to skip _Unequip when the item is null and still return true, since "nothing to unequip" is a success rather than a failure. I could add a null check inside _Unequip instead, but guarding at the call site keeps _Unequip's contract strict.

In task assignment, a hero who already has a task gets a new one on top without the old one being released. Calling UnassignTask(hero) after the unlock check gives a clean slate. That probably relies on UnassignTask tolerating a hero with no task, and I still need to verify that.

In the unassign path, the branch that logs "no place2" falls through to _SetLocation on task.Building.Location.IdleArea. That is probably the case where the location data is missing. I'll move the relocation into an else so it only runs when the place exists. RemoveTask still runs either way.

Tests should cover three things: unequipping an empty slot returns true, reassigning a task removes the old task, and unassigning in the no-place case doesn't relocate the hero.